The client-wise details report's setup code repeatedly casts the same company/report object to CompanySC or ReportBaseSC before reading NDPID, REPORTOUTPUTTYPE or ISCLIENTWISEPDF. This noise makes the output-type branching hard to read and easy to get wrong when editing. Please tidy these checks so they read the properties directly, with no change in behaviour. The NDPID 48800 logo layout, blanking xrLabel4 for Excel, the PDF export paths, and the Excel, CSV and window document creation must all work exactly as they do today.

Right now every check on loComp wraps it in an explicit cast. The NDPID test for 48800 casts to CompanySC. The REPORTOUTPUTTYPE comparisons against ExcelO, PdfO, CSvO and WindowO, and the ISCLIENTWISEPDF test, cast to ReportBaseSC. The same object is cast to two different types, and the ReportBaseSC cast is repeated up to six times in one method. That makes the control flow hard to follow: the if/else-if chain over PdfO, ExcelO and CSvO, and the separate WindowO check after it, get lost behind parentheses.

Dropping the casts only works if the declared type of loComp already exposes NDPID, REPORTOUTPUTTYPE and ISCLIENTWISEPDF. Before I touch anything, I need to confirm that declaration and check how CompanySC relates to ReportBaseSC. If the static type is CompanySC and it derives from ReportBaseSC, or it otherwise carries all three members, each cast is an identity or an upcast. Removing them then changes nothing at compile time or at runtime. If loComp is declared as something looser, such as object or a base type, the bare access will not compile. In that case the right fix is to give loComp the correct declared type where it is created, not to keep casting at each use. I won't introduce a local alias variable either. That would move the cast rather than remove it, and it would hide a typing problem that should be fixed at the declaration.

The subtle point is runtime behaviour. A downcast can throw InvalidCastException, and that would currently land in the surrounding try. The catch shown handles CustomException, and any other handlers still need a look. If the static type already guarantees these members, though, none of these casts can fail, so no error path disappears. I also have to keep the structure exactly as it is. The WindowO check stays a standalone if after the chain, not another else-if. The Excel-only blanking of xrLabel4 stays nested under the pMarkFreezeOrHome "N" check.

No other file should need to change. A test should pin down the branching per output type. With NDPID 48800 and UserDefined "N", the logo gets the moved and enlarged layout. In Excel output with pMarkFreezeOrHome "N", xrLabel4 is empty. In PDF output with ISCLIENTWISEPDF false, the export goes to a file named from the BO name and DPID. Excel output calls CreateRptClientHolding, CSV output creates the document without building pages in the background, and window output creates the document with buildPagesInBackground.